The IMFDXGIDeviceManager wrapper struct has a managed-side interface and a vtable layout, but code holding a raw pointer to it cannot call any of its methods. It also probably cannot act as the backing type for a managed implementation exposed to native code. Callers working with the DXGI device manager need to open, lock, unlock, test, reset and close device handles, get the video service, and manage reference counts straight from the pointer. Failing HRESULTs should surface as exceptions, and the struct should report its interface ID and supply its vtable like the other COM structs in the project.

Today IMFDXGIDeviceManager has a nested managed interface whose members return HRESULT (UnlockDevice among them) and a Vtbl struct whose fields start with QueryInterface_1. Nothing lets a caller with an IMFDXGIDeviceManager* reach those slots. The struct also has no IComIID.Guid and no IVTable<IMFDXGIDeviceManager, Vtbl>.PopulateVTable. If the declaration lists those interfaces, and the sibling structs such as ITypeLib and IMFMediaEngineEx do, then the type is incomplete as it stands.

I'll add instance methods that read the function pointer from lpVtbl and invoke it with the struct's own address, taken through Unsafe.AsPointer(ref this). Indexing is the part to get right. The Vtbl field names are 1-based, so QueryInterface_1 lives at lpVtbl[0], and CloseDeviceHandle_4 through UnlockDevice_10 map to lpVtbl[3] through lpVtbl[9]. Each call's function-pointer signature has to match the corresponding Vtbl field exactly: HANDLE, Guid*, void**, BOOL, IUnknown* and uint parameters, each returning HRESULT except AddRef and Release, which return uint. Otherwise the call corrupts the stack under Stdcall.

QueryInterface, AddRef and Release stay raw. QueryInterface returns its HRESULT so callers can probe for interfaces without exceptions, and AddRef and Release return their uint counts. The seven device-manager methods become void and call ThrowOnFailure on the result. I could return HRESULT from every method, which is how the nested interface reads. But the IMFByteStream, IMFMediaEngineEx and ITypeLib wrappers being filled in alongside this one use the throw-on-failure convention, and keeping one convention across the project matters more here.

For the exporting direction, PopulateVTable first calls ComHelpers.PopulateIUnknown to fill the three IUnknown slots. It then assigns CloseDeviceHandle_4 through UnlockDevice_10 from &CloseDeviceHandle and its siblings. Those addresses only work if static, unmanaged-callable entry points with those names exist, take the IMFDXGIDeviceManager* this pointer first, and forward to the managed Interface. I still need to check that they exist and have exactly these signatures, because the instance methods I'm adding share the names, and overload resolution for & has to pick the static ones. IComIID.Guid returns a ref to IID_Guid, so I also need to confirm that field holds the right interface ID for this type.

A few edge cases come with the raw calls. LockDevice passes fBlock straight through. When it is false, the native side can fail with a "device busy"-style HRESULT, and that will now throw, so callers that want to poll need to know that. OpenDeviceHandle writes through phDevice, and the HANDLE it returns has to be given back to CloseDeviceHandle; the wrapper doesn't track it. GetVideoService and LockDevice hand back referenced interfaces through void**, and the caller owns releasing them. ResetDevice takes an IUnknown* and a reset token that must match the one the device manager was created with. A mismatch fails and therefore throws.

A test should pin down the slot mapping in both directions. Build a managed implementation and populate a vtable with PopulateVTable. Then call each instance method on the resulting pointer and check that the matching managed method received the same arguments, including the HANDLE values and the fBlock and fSaveState flags. Another check has a managed method return a failing HRESULT and confirms the wrapper throws, while QueryInterface with an unknown IID returns the failure code without throwing. A last check confirms that IComIID.Guid returns the expected interface ID.